In the test host's scene builder, returning to the menu after hosting a room is not handled properly. The room list comes back, but opening a room's card again goes wrong. Either the wait window does not resolve to the real please-wait component, or the list's button prefab lacks a RectTransform. The round trip should work cleanly: the wait window stays hidden, the card opens, and no errors are logged.

The builder makes a button prefab from a bare `new GameObject(name)` and only then adds `Button` and `Image`. So the prefab starts with a plain `Transform`, and UI code that lays out or reparents cloned rows probably expects a `RectTransform`. I add the `RectTransform` first, before parenting, so the object is a UI object from the start.

The component resolver also picks a component type from the field's declared type. Fields named `holdonWindow...` may be declared as something more general. Each one then gets a fresh or mismatched object instead of the single `Jallator.LoginSystem.UIPleaseWait` that the scene's `HoldOn` relies on. Since the scene has exactly one wait window, I map any name starting with `holdonWindow` to that type. The existing lookup in `built`, then `FindObjectOfType`, then returns the shared instance.

The mapping sits after the `RectTransform` shortcut, so such fields declared as `RectTransform` keep returning a child. A test should host a room and return to the menu. It should then check that `Wait` is hidden, that the card reopens with its panel parented correctly, and that `EngineLoop.Errors` is empty.